In the training school popup, the slot operations and finishing a training each carry their own copy of the same pre-send checks: ignore the tap while a request is already in flight, and show the connection notice when offline. Keeping two copies invites them to drift apart. Both paths should go through one shared check so they keep behaving identically, with no change in what the player sees.

Right now SendSlotOperation and DoFinishTraining both return early if mb_Send is set. If NetworkMgr.IsConnected() is false, both open the NoticePopup with Translation.GetStr(99) and return. The two blocks are copies of each other. The only other difference is what happens after the checks. SendSlotOperation sets mb_Send and starts CoSlotOperation. DoFinishTraining goes on to look up the training in trainingProductionDic. Any later tweak to the guard, such as a different notice or an extra condition, would have to be made twice.

I'll pull the guard into a small bool-returning helper that both callers use as "if not allowed, return". Only the guard goes into it. Setting mb_Send stays with each caller, because DoFinishTraining does its own lookups before sending, and I don't want the helper to lock sending as a side effect. Order matters: the in-flight check comes before the connection check. That way a repeated tap during a pending request still does nothing, instead of popping the offline notice. A test should cover three cases for both entry points. With mb_Send set, nothing happens. When offline, exactly the notice with string 99 shows and no coroutine starts. When online and idle, the normal flow runs.